When the Windows taskbar is docked at the left or right edge of the screen, our window-sizing code counts the taskbar's full height as unavailable vertical space. Windows end up sized far too small, or are judged not to fit at all. Only a taskbar at the top or bottom edge should reduce the usable height.

Right now I find the window with FindWindow("Shell_TrayWnd", ""), read its rectangle with GetWindowRect, and take taskbarHeight as bottom minus top. With the taskbar at the top or bottom, that value is its thickness. Docked to a side, the taskbar runs nearly the full screen height, so the calculation takes almost the whole screen away and the available height collapses. The same expression appears in several places. Two of them are size checks that compare against 776×492 scaled by currentOSDPI/96, and they then wrongly return false.

The fix is to look at the rectangle's shape. If it is wider than tall, it is a horizontal bar and its height counts. Otherwise I use 0. Side-docked taskbars take width rather than height, and this change leaves the width calculations alone. A square rectangle falls into the zero case. I'm applying the same conditional at every site, including the other files. A test should put in a tall, narrow rectangle and check that no height is subtracted, then check that a wide, short rectangle still subtracts its height.